The propertyChanging callback on `CollectionSelectOptionItem.SelectedOptionProperty` casts `newValue` to `object` when it already is one. The cast adds noise and suggests a conversion happens when none does. The callback should read plainly, with behaviour unchanged.

Today the callback registered with `BindableProperty.Create` for "SelectedOption" assigns `(object) newValue` to `SelectedOption`. The callback's parameters are probably already typed as `object`, so the cast converts nothing. It only makes a reader wonder whether some unboxing or reinterpretation is meant. This fits a wider cleanup of casts that carry no meaning, such as the `(object)` null checks and the `int` cast on the booking interval elsewhere. I am dropping the cast and keeping everything else in the `Create` call: the `-1` default, `BindingMode.TwoWay`, and sending the value through the setter.

Boxed values such as the default `-1` pass through exactly as before, because assigning an object reference to an object-typed property needs no conversion. The doc comment still describes the behaviour correctly, so it can stay. A test should pin down two things. An unset row still reports a boxed `-1`. A value pushed through a two-way binding still reaches `SelectedOption` through the setter, the same as before.